In NativeDialogManager, the private field holding the currently shown dialog is named `open`. That reads like a verb or a boolean flag, so it is unclear that the field holds a Dialog or null. Give it a name that says what it holds, so the Current, ShowSubmitDialog and Answer code reads clearly. Behaviour must not change.

The manager keeps a single private Dialog field. ShowSubmitDialog assigns it. The static Current property returns it, or null when no manager exists. Answer reads it, clears it to null, and then calls OnClosed. The problem is only the name `open`. Next to code like `manager.open == null` it looks like a method call or a bool, which makes Answer harder to read. `openDialog` keeps the sense of "the one currently open" and states the type. I prefer that to `current`, which would clash with the public static Current property on the same class.

The field is private, so the rename stays inside this class. Every use goes through `this` or a `manager` instance found with FindObjectOfType. I'll change every one, including the read-then-null step in Answer, and leave its order untouched. Other files probably refer only to Current and Answer, but a quick search for any reflection or serialized use of the old name is still worth doing. A test would show a dialog, check that Current returns it, call Answer, and confirm Current becomes null and OnClosed fires.